When a communication error or timeout happens during ProgramLogin, it currently returns 0, the same as a good login. InicializaServer therefore goes ahead with a retry on a channel that may still be failing, and callers that check only the return value miss the failure. These errors should be reported as a failed login, with the message kept in p_txtError.

Right now ProgramLogin catches the communication exception and TimeoutException, sets p_data_out to 0, copies the message into p_txtError and returns 0. The comments in InicializaServer and in ProgramLogin's summary say this outright: callers must inspect p_txtError, and the retry continues on a possibly broken channel. InicializaServer checks only whether the result is 1 before it throws a COMException with g_Txterror. So a transport failure during the replayed login slips through as a success.

The fix I want is to return 1 from those two catch blocks. Then InicializaServer's existing check throws, carrying the message, and every other caller that already treats 1 as failure gets the same behaviour without touching the p_txtError handling. Changing InicializaServer to also look at g_Txterror would cover only one caller. Both comments need rewording to describe the new behaviour. The general Exception catch should also get a look, because its return value probably needs to stay consistent. A test should force a timeout and a communication error inside ProgramLogin and check that it returns 1 with the message in p_txtError, and that InicializaServer throws COMException.